Adding a rival whose prestige is higher than every existing rival's never raises the RivalPrestigeUpdated event. Listeners therefore miss when a newly joined rival takes the prestige lead. When a new rival's prestige exceeds the highest prestige among the rivals already present, the event should fire, with the old value set to that previous maximum.

In AddRival the rival is added to Rivals and its modifiers are registered, and only then is MaxPrestige(rules) computed. Because that maximum already counts the new rival, GetPrestige for the new rival can at most equal it. The strict greater-than check therefore never passes, and the event is dead code. The existing comment even says as much. The fix is to capture the maximum before Rivals.Add, so the comparison is against the rivals that were present before the call. I could move the whole computation to before the add, but I don't think MaxPrestige works on an empty Rivals collection. So I only take the snapshot when Rivals.Count > 0, and otherwise fall back to the current behaviour of MaxPrestige after the add. That makes the first rival compare against itself, so no event fires for it.

I'll update the comment to match the new logic. Tests should cover four cases. A rival above the old maximum fires the event once, with OldPrestige set to the old maximum and NewPrestige set to the rival's prestige. A tie does not fire. A lower value does not fire. The very first rival added does not fire.